The simulated device provider used for testing the setup tool no longer matches the headset library. The library has renamed most of its enum values to descriptive names and now raises config messages with a sender and an argument object. Until the simulated devices and settings follow those names, the tool cannot run against fake hardware. Its events also do not tell the main program what changed, so the UI never refreshes. The fake devices should again produce realistic settings and events that the GUI reacts to, so the tool can be tried without real headsets.

This provider builds a fixed list of fake devices and a set of canned DeviceSettings. It then simulates hardware activity. A timer marks a device's UsbStatus with ErrorCode 3. A smart-release toggle cycles a device's headset type. A registration clear-and-restore swaps General settings and raises an event. Many of the values it fills in come from the library enums: SmartReleaseHeadsetType, PowerLevelsType, SilentChargingType, EqualizerType, RingToneType, SilentModeType, ToneVolumeType, BaseTimeFormat, ActiveAudioDeviceType, IncomingCallPriorityType and ConfigMessageType. The library now uses new names for these, so the old members such as NotAvailable, SR_NoGraphic, Ring1, Tone2, Lo and Hi no longer fit.

Two of the OnConfigMessage calls have a second problem. They pass a device id and null. The main program's handler does nothing unless args is non-null, and it branches on args.hsMessage. So even where these calls compiled, the USB-status timer and the smart-release restore would never have caused a refresh. The registration path already builds a ConfigMessageArgs, but with ConfigMessageType.Registration, which the handler no longer checks. The handler now reacts to WirelessHeadsetStatus, SmartReleaseStatus and RegistrationsStatus.

My plan is to make every invocation use the (this, new ConfigMessageArgs(deviceId, type)) shape with a type that says what actually changed. The smart-release restore gets SmartReleaseStatus, which leads to RefreshDevices. The registration cycle gets RegistrationsStatus, which leads to RefreshDeviceSettings for that device. The USB-status timer gets ConfigSettingChanged. The program's handler does not branch on that value in the checks I'm aware of. I still need to look at whether an else branch picks it up or whether it is dropped silently. I could have reused one generic type for all three, but distinct types let the program refresh only what is needed.

For the settings, a plain rename is not always possible, so I pick the closest member that exists. Vibration becomes Silent and Off becomes Normal for SilentModeType. Disabled and Custom become Normal and Bass for EqualizerType. Amplified, Full and Low become Adaptive, Level_6 and Level_1 for power levels. ToneVolume Off becomes Low, probably because there is no off level any more. PC_Plus_Handset_Headset becomes HeadsetAndSpeakerphone, Dominant becomes USB and H_MM becomes Hour24NoZero. These are fixture values, so their exact meaning matters less than the set covering several enum members. That keeps the settings UI exercised.

The smart-release logic needs the most care. The insert path treats any type other than "no headset" as attached. It saves the type, clears it to None, and restores it 100 ms later without awaiting. The toggle must keep its three-state cycle: None goes to Mono, Mono to Stereo, and anything else back to None. The comparisons have to use None consistently, or the insert path will fire while a headset is still reported. Devices that had NotAvailable become None. The one with SR_NoGraphic becomes Mono.

The same rename has to reach the other consumers. The program's config handler, the mute handling with MuteOn and RecordingDevice, and the softphone event decoder all need the new names. The program also needs a way to start with this provider instead of the real one. A test should pin down several things. The toggle must cycle None, Mono, Stereo and back. The restore must raise OnConfigMessage with the sender and SmartReleaseStatus for the right DeviceId. The registration cycle must raise RegistrationsStatus on both the clear and the restore. The timer must raise a non-null ConfigMessageArgs after setting ErrorCode 3.